The entity wrapper for raster log aliases only exposes its navigation relationships (such as RasterLogAlias) today. Its scalar data (alias order, alias scale, name, name id, owning author id, log name id) is not reachable or serializable through the wrapper, even though the underlying POCO holds it. Clients that work with these entities over the data contract cannot read or edit those values. The wrapper should expose them with the same change tracking and validation the other entity wrappers use.

The wrapper class in Callemex.Entities currently ends after handling its navigation property. Clearing the reference sets RasterLogAlias to null. None of the scalar columns on PocoInstance are surfaced. So a DataContract serializer never emits them, and callers have no tracked setter that goes through the base class's validation and dirty tracking. Sibling entity wrappers are getting the same treatment in this pass, each gaining Name, OwningAuthorId and similar members. This one should follow the same shape so the entities stay uniform.

I add one [DataMember] property per POCO field. Each getter goes through GetPropertyValue with the property name and the POCO value. Each setter goes through the matching Validate* helper: ValidateIntNonReferenceIdProperty for AliasOrder, NameId, OwningAuthorId and LogNameId; ValidateNullableDoubleProperty with false for AliasScale; ValidateStringProperty for Name with the same arguments (true, 0, false) the other wrappers pass. I don't write to PocoInstance directly, because that would skip change notification and tracking. Nullability has to match the POCO: AliasOrder, AliasScale and NameId are nullable, while OwningAuthorId and LogNameId are not. The other wrappers add an empty internal ValidateEntity, probably because a shared caller expects it, so I add one here too.

Tests should check several things. Each new property round-trips through data-contract serialization. Setting a value marks the entity modified and raises property change. Setting a nullable property to null works. The same-value case should not mark the entity dirty, assuming that is what the validators do; that still needs a look.